Windows like the menu and the slots machine are kept resident in the scene, toggled on and off rather than built when needed, and the window list still carries entries (Crew, Squad) that are no longer real windows. We want each window created only when it is shown, with just one present at a time. Closing the searching-for-match popup should also lead back to the menu. This cuts what stays loaded and keeps navigation predictable.

Today the leaderboard test adds a single button that shows WindowType.Menu and only checks that "Canvas/Menu" is active, which assumes the menu already sits under the canvas and is merely toggled. UI caches slots5Reels once in its setup from GetComponentInChildren, so a slots window that appears later would never be found. I am moving to windows that are made when first shown and that replace one another. So WindowType shrinks to Menu and Slots, and slots5Reels becomes a property that looks the component up on each access, including inactive children, rather than a field that is set once. I prefer that to re-caching it in the show path, because the machine's lifetime now follows the window.

The test should pin down exclusivity: for every WindowType, pressing a ChangeWindowButton that targets it leaves exactly one "Canvas/<name>" object present and all the others missing, not just inactive. It should also check that after the searching popup's Exit animation plays and a further 0.5 seconds pass, the popup is inactive and the menu exists. Other tests that hand-build fake hierarchies (the slots switch trigger, the mode unlock desk) probably should start a fresh scene and show the real window instead, since those objects now come only from it. The squad setup may also need to clear gf.godfatherId so state from an earlier test does not leak in.